The item-type check in PlayerNotification's clean-up loop, which skips rare cards, still refers to the old `ItemType` enum. The item data types now live under `GameData.Item`, so this check is out of step with the rest of the codebase. It should be updated so the project builds and rare cards are still excluded.

In the `PlayerNotification` loop over `keyList`, each item id is looked up through `GameItemManager.Inst.GetItemData`. A notification entry qualifies for the clean-up when three things hold: the data exists, its `Type` is not a rare card, and the id is not among the values of `PlayerManager.Inst.Inventory.GetFleetCargoAndWarehouseItems()`. The rare-card comparison uses `ItemType.RARE_CARD`. Elsewhere the item enums have moved into the `GameData.Item` namespace. The `ItemTypes` enum there now carries a `RARE_CARD` member after `Unknown=99`, and other callers already compare against `GameData.Item.ItemVisibility` and `ItemTypes`.

I'll point the check at `GameData.Item.ItemTypes.RARE_CARD`. I'll write the name fully qualified rather than add a using directive, because that matches how `GUINotificationManager` now writes its enum references. I'm leaving the condition's logic alone; only the enum reference changes. I should still look at whether `itemData.Type` is already typed as `ItemTypes`. I also need to search for other uses of the old `ItemType` enum that would break the build. A test should confirm that a rare-card item which is not held in fleet cargo or warehouse still does not qualify, while other unheld items still do.